The search form's grid-formatting helper is named as if it saves a cell, but it never saves anything. It only walks the rows of the search grid, after each search branch, to make them look right. Anyone reading the search handler is led to think a write to the data happens every time results are shown, which is confusing and makes the code harder to maintain. The helper should have a name that says what it really does. Search results must look and behave exactly as they do now: same columns hidden and same row appearance.

The search handler is a long chain of branches keyed on `FormName` and `searchField`. Most branches assign a data source to `dgv_search`, hide some columns by index, and then call `this.SaveDataGridCell()`. The method body starts with a `foreach` over `dgv_search.Rows`. Going by how it is used, it is probably a presentation pass over the freshly bound rows. It runs right after binding, in every branch, including the ones that call `SearchPatient(SearchData.Text)`. None of the call sites depend on anything being persisted.

That is the whole problem. "Save" and "Cell" both mislead. The routine acts on rows, not on one cell, and it formats rather than stores. Someone reading the handler could reasonably worry that each search triggers a write. They might also avoid calling the method in a new branch for fear of side effects. The name needs to say what the method does: it styles the grid's rows. `StyleDataGridRows` says that, and it keeps the `DataGrid` part so it still matches the grid it works on.

I am doing a plain rename and not a more elaborate refactor. One option is to keep the old name as a thin wrapper that forwards to a new one. That only helps if outside code calls it, and the goal is to get rid of the misleading name, not keep it alive. Another option is to pull the repeated "bind, hide columns, style" pattern into a shared helper. That would be a larger behavioural refactor across many branches that differ in which column indices they hide, and mixing it with a rename would make review harder. So the rename stays mechanical: the method declaration and every call site in the handler, and nothing else. That covers the patient-name branch, the clinic and doctor branches, user names, report headers, bonds, companies, tests and X-rays, services, sub-items, pledges, cashiers, and the lab and X-ray department branches.

The method is `public`, so the main risk is a caller outside this class. Those callers would stop compiling, or worse, a designer-wired event or reflection-based lookup would silently stop working. I still need to search the whole project for the old name, including designer files, before I finish. If anything turns up, I update it in the same change. The method body itself does not change, so the row formatting, the iteration over `dgv_search.Rows`, and the try/catch around the search logic all behave as before.

A few edge cases need checking. Several branches bind a brand-new, empty `DataTable` and then hide columns by fixed index before styling. The styling call sits in the same position in each branch, so whatever happens there today still happens. The lab and X-ray department checks are separate `if` statements after the main chain, not `else if`, so they can style the grid a second time after an earlier branch did. The rename keeps that call pattern unchanged.

For verification, the build succeeding is the main signal, since a missed call site fails to compile. Beyond that, a check worth pinning down is behavioural: run a search from a few representative forms, such as a patient-name search, a clinic search, and the lab department. Confirm the grid shows the same rows, hides the same columns, and shows the same row styling as before. Also confirm nothing new is written to the data source as a result of showing the results.